The UI event handlers for operation time recordings, ingredients, item phrases, item text groups and the adjustment form all reach the form-loading methods by casting the document interface to the concrete `UIUDOBean` class. If the factory returns something that is not that class, the cast yields null and the handler fails at run time, and the handlers are tied to one implementation class. The document interfaces should let callers call `LoadFromForm`, `LoadToForm` and `LoadToFormBeforeAdd` directly, with the same behaviour as today.

In the operation time recording handler every path works the same way. It asks `UdoFactoryClass.CreateDocument` for an `OperationTimeRecording`, converts the result with `as` to `IOperationTimeRecording`, and then writes `(udo as CylaLia.ProcessForce.API.Core.UIUDOBean).LoadFromForm(form)` before doing its work. Afterwards it writes the document back with the same cast and `LoadToForm`, except in one path that only reads the form and calls `CalcHeaderTimes`. This covers the parent/child copy, the recalc path, `CalcHeaderTimes`, and the employee and team choose-from-list handling. The typed interface is used for the domain properties, such as `EmployeeTimeRecords`, but the form round-trip only goes through the concrete class. The other handlers follow the same pattern for `IItemTextGroup`, `IIngredientDailyValueMasterData`, `IIngredientCategory`, `IItemPhrase` and `IOperationTimeRecordingAdjustment`.

The cause is that the document interfaces do not declare the form-binding members. Callers therefore step outside the interface and depend on the implementation. That has two costs. An `as` cast to `UIUDOBean` quietly gives null for any implementation that is not that class, so the failure appears as a null reference at the call site instead of a compile error. It also means the handlers cannot be given any other implementation of the interface.

I plan to expose `LoadFromForm`, `LoadToForm` and `LoadToFormBeforeAdd` on the document interfaces. A shared base interface that these document interfaces inherit is probably the cleanest way, with `UIUDOBean` as the implementation. With that in place, each call site drops the cast and calls the member on the typed variable. I considered two alternatives the code suggests. One is to keep the casts and only add null checks. The other is to add a helper that does the cast in one place. Both keep the hidden dependency on the concrete class, so I prefer to fix the interface itself. The members must keep their current signatures. That includes the `LoadFromForm(form, true)` overload used by the daily value handler and the boolean return of `LoadToFormBeforeAdd`, which the ingredient category handler uses to cancel the bubble event. Otherwise those call sites change meaning or stop compiling.

Behaviour should not change. Every handler still reads the form into a new document, and the handlers that wrote it back still write it back. In the parent/child flow, the target is still replaced by the document kept for the parent form, and `LoadToForm(ownForm)` still writes into the owner form before `form.Close()`. The outer `as IOperationTimeRecording` on the factory result stays as it is, so a null from that conversion still fails as before. This change only removes the second cast.

Other work follows from this. The API project needs the interface declarations, and `UIUDOBean` must satisfy them; I still need to check whether it implements them explicitly or publicly. Every other caller that uses the same `(x as UIUDOBean)` pattern should be converted in the same pass, so the codebase does not keep two styles. I should search the whole solution for that cast and not rely only on the handlers I already know about. Any other class that implements these document interfaces will now have to provide the members too, and that needs checking.

For tests, the main point is that the conversion is purely mechanical. One test should run a form round-trip through the interface, calling `LoadFromForm` then `LoadToForm`, and confirm the form data is unchanged. Another should show that `LoadToFormBeforeAdd` returning false still leads to the add being cancelled. A third should confirm that the two-argument `LoadFromForm` overload still reaches the same implementation. If a test double of a document interface can now be used without a `UIUDOBean`, that is worth pinning down as well.